Several screens open with the wrong window title. They show the caption of a neighbouring menu item rather than the item that opened them. Each screen's title should match the caption of the menu item used to open it, in English, Korean and Vietnamese, so that users can tell which screen they are on.

This form sets its title in two places from the language key ACCESS_MENU_NAME_62. For company type 3 it cuts the text after "]" plus one more character, so "[X] Report" becomes "Report". Otherwise it uses the text as is. The key is off by one. Other screens show the same pattern: one uses 61 where it needs 62, one uses 60 where it needs 61, and two are off in the other direction. So this looks like a shifted numbering of menu keys, not a problem with the substring logic. I'll point both branches at ACCESS_MENU_NAME_63 and keep the trimming unchanged. Writing the key once in a local variable would be tidier, but fixing the key in both places keeps the edit small.

I still need to confirm that key 63 is the menu entry that opens this form in every language file. A test should open each menu item in ENG, KOR and VIET. It should strip a leading "[A-B] " prefix from the form's title and check that the result equals the caption the menu item's name gives.